In the theme studio window, the caught exception is named `errorSeen` in three catch blocks: the per-request handler, the outer message-loop handler, and the failure path that writes `theme-studio-failure.txt`. The name is unusual and does not match the plain naming used for caught exceptions elsewhere. That makes the code harder to read, review and search. I want these handlers to use a conventional name consistently, with no change to which exceptions are caught or to what the user, the reply channel or the failure file receives.

Today each of the three catch blocks binds the exception as `errorSeen`. The first filters on InvalidDataException, HttpRequestException or OperationCanceledException and picks a reply: the timeout text for cancellation, `PublicFailure.Describe(..., "theme-studio")` for HTTP failures or when Data contains "PublicReference", otherwise the raw Message. The second filters on JsonException, InvalidDataException, IOException, UnauthorizedAccessException, KeyNotFoundException, InvalidOperationException and FormatException. It replies or sets state with either the InvalidDataException message or a generic French message. The third writes the message to a file and sets the exit code to 1. Why the name `errorSeen` was chosen is unclear. It only adds friction.

I rename the variable to `exception` in all three places and keep every filter, branch, string and call as it is. This is a plain rename, not a refactor. Folding the two nested catches or pulling the message selection into a helper would be tempting, but it would risk changing behaviour, and the filter ordering between the inner and outer blocks matters. The one thing to watch is shadowing: the first two catches are nested, the inner inside the outer try's loop, but catch variables are scoped to their own block, so reusing the name does not clash. I should still check that nothing in the enclosing method already declares a local called `exception`. Only this file is changing, so there are no other files to check for the same scoping concern.

No new test is needed. Existing tests covering the timeout reply, the PublicFailure path, the generic fallback message and the failure file with exit code 1 should pass unchanged.